When several download notices arrive together, tapping the one on screen should bring up the next one in line, and that next notice should stay up for its full time. Today a notice can be skipped, or hidden early.

Messages that arrive while a notice is showing go into `_queue`. Today `closeNotif` drops the head of that queue before the slide-out starts. Its completion handler then shows what is now `_queue[0]`, so the message that was first in line never appears. There is a second problem. The current notice probably already has a delayed slide-out scheduled through `closeNotif(delay)`. A tap starts a second slide-out but leaves that one pending. When it fires, it hides the newly shown notice before its time is up.

I will take the head off the queue only at the moment it is shown, inside the completion handler. I will also name the slide tweens "notifIn" and "notifOut", and stop any pending "notifOut" at the start of `closeNotif`. Stopping a slide-out that is already moving is acceptable, because the new one shows the next message when it completes. The test should queue three notices and tap the first. It should then check that "second" appears, is still fully slid in well into its time, and gives way to "third" afterwards.